In MapManager, the inspector fields customRow, customCol, iWater and iStone are set with literal numbers, even though DEFAULT_ROW, DEFAULT_COL, DEFAULT_WATER and DEFAULT_STONE constants sit just above them. If a default is tuned, the two can drift apart. The giant-tile merge code also builds the merged tile's name in a one-letter variable that says nothing about what it holds. I want the defaults to come from one source and the merge code to be easier to read. Runtime behaviour must not change.

Right now customRow, customCol, iWater and iStone start as 5, 5, 5 and 6. DEFAULT_WATER is 5 and DEFAULT_STONE is 6, so those two agree today. I'll check DEFAULT_ROW and DEFAULT_COL to confirm they are 5 as well. If they are not, starting the fields from the constants would change the defaults. Because these are public Unity fields, scenes and prefabs that already store values will keep them. Only new components and resets pick up the initializer, so this is mostly about keeping one source of truth for the future.

In the merge routine, the local n collects "r,c;" for each merged cell, gets its trailing ';' trimmed, and becomes the giant tile's GameObject name. The comment says ReplaceGiantTileBack parses that name back. I'll rename n to giantName so the variable matches what the comment describes. The string format stays exactly as it is, because the parser depends on it. Inside the neighbour check, MapManager.tileArray is accessed from within the class itself, so the class prefix is redundant and I'll drop it. The static field resolves the same way without it.

This goes with similar cleanups elsewhere in the project: clearer local names and fixed constant spellings in TileController and ItemController. None of it should change behaviour. There is nothing new to unit-test. A quick check should confirm that a merged giant tile still gets a name like "2,3;3,3;2,4;3,4" and that ReplaceGiantTileBack still restores the original tiles. It should also confirm that a freshly added MapManager shows the same default row, column, water and stone counts as before.